In the generated driving test scene, the closed track loop does not pass through the car's start point or follow its forward direction, and the player car has no engine sound event. The loop should start at the car and head forward, and the engine sound should be configured, so scripted driving tests behave realistically.

Right now the scene builder lays out eight control points on a circle of radius 80 centred at (-80, 0, 0), rotating (0, 0, 80) in +45° steps. The first point lands at (-80, 0, 80), off to the side of where the car sits. The car drives toward +Z (the new tests expect Z to grow under gas), so the track and the car's path don't line up. I'll keep the same centre and radius but rotate (80, 0, 0) in -45° steps. The first point then sits at the origin, where the tangent runs along Z, and the next point lies toward +Z and -X. So the loop starts under the car and curves left as it drives forward. It is still a closed loop of eight points.

For sound, CarControl is switching its ground sound to GameLogic.Instance.GroundSoundEvent. That leaves FMOD_event for the engine, so the scene has to set it to "event:/CarSounds/Engine". The tests pin down the car's speed, gear, steer and position, and the camera's position; I should still check how SoundManager behaves when it runs headless.